Editing provisions in the calculation screen has two problems. First, when a provision has an outlet capacity (cap_led), recalculating the outlet flow (deb_led) leaves the shared value holding the capacity instead of the drained area. Any later logic in the same edit then works with the wrong number. Second, a provision that allows soil improvement but has no sub-layer (cunet) attached crashes the screen with a null reference, both during the sub-layer shape check and during error reporting. The edit should keep the drained area intact and simply skip sub-layer handling when no sub-layer exists.

In the branch that adjusts flow for the outlet, the code parses the cap_led parameter with TryParse straight into Waarde. At this point Waarde holds the drained area that the surrounding edit is working with. It then parses ref_opp into Oppervlak and writes deb_led as Waarde / Oppervlak * 1000, both into VoorzieningGegevens and into the provision's own Parameters. The existing comment already admits the flaw: once this runs, Waarde no longer means area, so any later branch of the same edit reads a capacity value. The deb_led result is correct, but the shared variable is left corrupted.

The simplest fix is to parse the capacity into its own local, Capaciteit, declared inline with out double, and use it in both deb_led assignments. I could instead re-read the area after the computation or reorder the parsing. Both would keep reusing a variable for two meanings, and that reuse is the actual mistake. I need to check that no other Capaciteit is declared in an enclosing scope, because C# would reject the shadowing. I also want to rewrite the comment so it describes the new behaviour and keeps the worked example: cap_led 2 over ref_opp 500 gives 4.

The second problem is in the GrondverbeteringMogelijk block. It looks up Cunet as the provision whose Onderdeel.TopLaag equals this provision's Omschrijving. On the very next line, before the existing if (Cunet != null) check, it builds OnderdeelCunet from Cunet.Omschrijving. When no sub-layer exists, that throws, so the null check below it never gets a chance to help. I will move the OnderdeelCunet lookup inside the guard, since every use of it is probably inside that block anyway.

Using Cunet?.Omschrijving is tempting, and it would avoid the failure. Omschrijving.Equals(null) is false, so OnderdeelCunet would become null and the code inside the guard would never use it. It is cleaner to not compute it at all when there is nothing to look up.

The second problem recurs in the "Met Cunet" path further down, which has the same pattern with no guard at all. It finds VoorzieningCunet, dereferences VoorzieningCunet.Omschrijving, and passes the result to SysteemOnderdeelFouten. I will wrap both the lookup and the call in if (VoorzieningCunet != null). When there is no sub-layer, there is no sub-layer error to report, so skipping the call is the right behaviour and not a way of hiding a problem. I am not adding a check for OnderdeelCunet itself being null when a sub-layer provision exists but has no matching SysteemOnderdeel. Whether SysteemOnderdeelFouten copes with null still needs a look. No other files need to change.

Tests should pin down several cases. With cap_led 2 and ref_opp 500, deb_led becomes 4 in both VoorzieningGegevens and Parameters. After that branch, Waarde still holds the drained area, which any later branch of the edit can confirm. Editing a soil-improvement provision that has no sub-layer must not throw, either in the shape check or in the error-reporting path. Finally, when a sub-layer does exist, the trapezoid/round shape handling and the call to SysteemOnderdeelFouten must behave exactly as before.